Several app setting declarations give their privileges as DBAppSettingPrivileges.F2Setter OR'd with itself. This includes F2HelpMainPageUrl and the cSearch forwarding setting. The duplicate operand does nothing and makes readers wonder whether a different privilege was intended. These declarations should state the single privilege plainly.

The F2HelpMainPageUrl setting currently passes DBAppSettingPrivileges.F2Setter | DBAppSettingPrivileges.F2Setter as its privileges argument. A bitwise OR of a flag with itself yields the same flag, so the effective privilege is just F2Setter. The cSearch forwarding setting in the search settings has the same pattern wrapped in parentheses. Nothing behaves incorrectly. The problem is readability: the expression looks like a copy-paste slip where a second, different privilege may have been meant. I don't know what that privilege would be, so I'm not going to guess one. I'll reduce each expression to the single F2Setter value it already evaluates to.

Because the resulting enum value is identical, stored settings, privilege checks and everything else that reads these declarations should be unaffected. Other declarations with the same duplicated operand probably need the same cleanup, so I'll search for the pattern across the project. A test would be a simple assertion that the declared privileges for these settings equal F2Setter.